The static string on the ad script that holds how many reward videos remain before a train unlocks is named `tempss`. The name says nothing, so the unlock messages are hard to follow. It should get a name that states its meaning, with behaviour unchanged.

Right now `GoogleMobileAdsDemoScript.tempss` is a public static string. `TrainSelectionHandler` sets it to `videosToUnlock.ToString()` after decrementing the count whenever the video type is not 1. The ad script reads it back when `TrainSelectionHandler.Instance` is present. If it equals "0" it shows the "train unlocked" toast, and otherwise it builds the "Watch N more video's" toast. A comment in that block is there only to explain what `tempss` means. The name itself should carry that, so I'm renaming the field to `videosLeft`.

This is a pure rename. I'm keeping the string type and the "0" comparison rather than switching to an int, because that would change the contract with the handler and go beyond the intent. The assignment in `TrainSelectionHandler` has to change at the same time. Anything else that references the field still needs a search, since a public static could be read elsewhere. A test should confirm that both toasts still fire for "0" and for non-zero counts.